The shared container and web client libraries now live under the MPDC namespace instead of MIVIRIA. The Android news category adapter still refers to the old container, so it no longer compiles against the renamed library. It needs to resolve IBlogService through the renamed container, with category loading and the "All" tap behaving as before.

CategoryRecyclerAdapter imports MIVIRIA.Container and calls MIVIRIAContainer.Instance.Get<IBlogService>() in three places. The constructor uses it to read Categories. The "All" branch of the click handling uses it to call ApplyDateFiltr and then ResetCategories, so the next bind sees no selected category and highlights "All". The shared code moves to MPDC.Container and MPDCContainer, and to MPDCWebClient and MpdcWebClient, so any file still naming the old types stops building. This is a rename only. I'll swap the using directive and the container class name and leave the calls and their order untouched, including the misspelled ApplyDateFiltr, which belongs to the service interface.

I won't add a compatibility alias or cache the service in a field. That would change behaviour, and the rest of the codebase migrates the same direct way. The other Droid files that reference MIVIRIA still need a look. A build of the Android project is the real check. A smoke test should confirm categories populate and that tapping "All" resets the selection.